The regular-prism construction in this file uses cryptic local names (n, r1, angle1, ang). The same routine in sibling files uses different, equally unclear names for these values. Rename them so the geometry is readable and the copies match. The prism they produce must stay the same.

The method builds a regular polygon of numSides vertices at the given height. It first takes π/numSides and stores it as n. It then gets the circumradius r1 as length / (2·sin n), and the step between vertices, angle1, as 2π/numSides. The Angle ang starts at half a step and grows by angle1 each time through the loop before each Utils.FromCylindrical call. Nothing in that is wrong. The trouble is that n, r1 and angle1 hide what each value means. Other copies of this routine use theta, dia, num4, θ and LXR for the same values, so they are hard to compare.

I'll rename them to halfAngle, circumradius, centralAngle and vertexAngle, using the same names in every copy. I'll leave the arithmetic alone, including the starting offset and the add-before-use order, so the output cannot drift. I'm not pulling the copies into one shared helper here; that is a wider change. A test should check that the vertex coordinates are the same before and after.